The attributed-string tests include one case, the link case, which checks that a link is coloured throughout and only its bold part is underlined. It should come out as part of a wider cleanup of the test suites, so the remaining string-formatting tests stay focused.

Right now `ALinkColoursAllOfItsTextAndUnderlinesTheBoldPart` formats "Read our *Terms*." with `Color.Red` and `isLink: true`. It asserts that every span's `TextColor` is red and that the decorations run None, Underline, None across the three spans. The same cleanup is trimming other suites too, such as the login and signup posting tests, the close-and-reopen data test and the progress bar tint test. So this case is probably going because it is not worth keeping here, not because `FormatAttributedString` behaves differently. I am not changing the formatter itself.

The neighbouring tests should stay exactly as they are. That means the `FontAttributes` assertions on the spans just above, and the theory that maps true and false to the correct and incorrect result images. Once this test is gone, the `Select` call goes with it. I should check whether anything else in the file still needs `System.Linq`, though leaving an unused using does no harm. I also need to check whether link colouring and underlining is covered anywhere else. If it is not, I should accept that the behaviour loses its pin. No new test is needed. The remaining ones just have to compile and pass unchanged.